The 3D detail code stores the sub-area state in a field named `dre` on `EstadoDetalhe`. The name is opaque and says nothing about what it holds, so anyone reading `Criar3D` or the place where the 3D state is built has to trace types to learn that it is the `EstadoSub` carrying the area state (`dqx`) and the sub name. I want that field to have a self-explanatory name so the code reads clearly. View creation, markers, titles and logging for 3D views must behave exactly as they do now.

Today `EstadoDetalhe` has two fields, `det` (the `DetalheItem`) and `dre` (an `EstadoSub`). In `Criar3D`, `contexto.estadoDetalhe.dre.dqx` gives the `EstadoArea`, from which the `Criacao` is taken. `dre._subNome` supplies the sub name to `RegistrarCriada` and `AplicarTitulo`. `det` is named for what it holds. `dre` is not, and its meaning is unclear from the name. I'll rename it to `estadoSub` so the field name matches its type, in the same style as `estadoDetalhe` matching `EstadoDetalhe`.

I'm choosing a pure rename over restructuring, for example flattening `dqx` and `_subNome` directly into `EstadoDetalhe`. That would touch more code and change the shape of the state objects, which the goal doesn't call for. `EstadoDetalhe` is a private sealed class, so the rename doesn't reach outside its enclosing scope. The compiler will flag every missed use, so there is no risk of a silent behaviour change. The known uses are the initializer where `Estado3D` is built in the `TipoDetalhe.Tridimensional` branch and the three accesses in `Criar3D`. I should still search for any other `.dre` reference, such as non-3D detail paths or other methods on the state class, before finishing.

Behaviour has to stay identical, so this needs no new logic tests. A useful check is that generating a 3D detail still registers the view with the right area, sub and detail names, and still applies the same title. That confirms `_subNome` is still read from the same object after the rename.